The GUI tools need a way to record a sequence of camera frames into an MP4 video file. The caller configures the output frame size, and every added frame should appear in the file at that size, whatever size the source bitmaps are. Each added frame should become exactly one video frame, so recordings can be played back and shared faithfully.

I want the recorder to follow a simple lifecycle: configure the output size through its settings, prepare it with a target path, start, add bitmaps with timestamps, then stop. The test adds 65×65 bitmaps but asks for 320×240 output, so every frame must be scaled to the configured size rather than setting the video size from the first bitmap. The timestamps step by 40000 per frame, probably microseconds for a 25 fps stream, so I need to check the unit the encoding side expects. Other files have to change to provide the recorder and its settings; I still need to look at how they fit with the existing GuiTools types.

The test should pin down width, height and an exact frame count of 4. That catches frames dropped at the end when Stop does not flush the encoder, and frames duplicated because of the timestamp spacing. I check the result with ffprobe and `-count_frames` instead of reading the file back through the same library, so a bug that affects both writing and reading cannot hide itself. The cost is that ffprobe must be on the PATH wherever the tests run. The output goes to a file in the temp folder with a GUID name, so repeated runs do not collide.